The hand-written COM interop declarations for the form rotator control are incomplete, so the wrapper cannot be built. The flag-switch type that the detailed-flag methods use is never declared. The mark-colour type and the control's event interface, both of which other code refers to, are also missing. There is also no way to read or set the control's assembly number, which callers need.

The interface already declares SetDetailedFlag and GetDetailedFlag with a FORMROTATOR_FLAG_SWITCH parameter and return type. Nothing declares that type, and there is likewise no colour enum or event interface for the rest of the project to bind to, which probably explains why the build fails. I could reuse the existing enum with OFF_TYPE and ON_TYPE for the flag. But the methods are already written against FORMROTATOR_FLAG_SWITCH, so I will declare that type with its own FL_SW_OFF and FL_SW_ON values at 0 and 1.

I also need an AssemblyNum get/set property on the same dispatch interface. Its DispId of 201 still has to be checked against the control's type library, because a wrong id only fails at call time. The colour values must follow the order of frmMain's colour list, since that list's index is probably cast straight to the enum. The event interface stays an empty IDispatch interface because the wrapper connects to it but handles no events. A test should confirm that the wrapper compiles, that AssemblyNum round-trips through a live control, and that each colour list entry maps to the intended enum value.